Our custom-drawn controls leak GDI objects. Every repaint creates brushes and a rounded-rectangle path that nobody frees, so a long session with frequent redraws keeps piling up handles. Painting should release everything it creates so handle counts stay flat over time.

In OnPaint, the fill of base.BackColor uses a SolidBrush created inline and never disposed. The inner fill has a similar problem. A SolidBrush for BackColorInner is created first, and when GradientParams.Enable is set the variable is overwritten with GradientParams.GradientBrush, so the first brush is orphaned. The GraphicsPath from RoundParams.RoundRectanglePath is also passed straight to FillPath and dropped. Only the final brush is disposed, after the null check. GradientBrush can return null for a zero-width or zero-height rectangle.

I'll wrap the back brush and the path in using blocks. For the inner brush I'll dispose the solid one before replacing it, rather than restructuring, so the existing null check and later Dispose keep working, including the null-gradient case. A test should repaint repeatedly, with and without gradient, and check that the GDI handle count stays stable. Sibling controls with the same inline-brush pattern also need the same fix.